When the dashboard builds the company charts and something fails, such as the exchange-rate lookup or one of the customer debt queries, the error escapes the chart-building routine and can bring the whole application down instead of being reported. Other failures while loading this screen already show a message and let the user carry on. Chart failures should behave the same way: show the error, leave the company list empty, and keep the app running. Reading the week list before it has been filled should also not crash.

CreateCharts is async void. It reads the payment and debt chart data from companyManager, then loops over the companies. On each pass it awaits thirdPartyApiManager.GetExchangeRateAsync, calls customerManager.GetCustomerIncomeDebt for the ids it knows, and builds the series, labels and formatter. Only after the loop does it assign Companies and Companies2. Nothing in the method catches anything. Because it is async void, an exception thrown inside it never reaches the try/catch in SeedData. SeedData has already moved on by the time the first await yields, and an async void method has no task to carry a fault back to its caller. The exception is instead raised on the UI synchronization context, which in WPF usually ends the process. A network hiccup in the exchange-rate call or a failed debt query is enough to trigger it.

The fix I want is local to the method. I will wrap its whole body in a try/catch. In the catch I set Companies to an empty ObservableCollection<Company> and show ex.Message in a message box, the same way SeedData reports its own errors. The two manager queries sit at the top of the same try block. That keeps the note that they run before the first await accurate, so companyManager.Success in SeedData still reflects them. The per-company logic, the switch on Id_Empresa, the series construction and the split at id 3 between Companies and Companies2 all stay as they are, only indented one level. I will update the summary so it says the method now handles its own errors.

The other fix the code suggests is to change the signature to async Task and await it from SeedData, letting SeedData's catch do the work. That is cleaner in principle. It would change how SeedData runs, though, and probably how it is called. SeedData would have to become async itself, and every path that calls it would need a look. The documented behaviour is that SeedData carries on once the first await yields, and I would rather keep that and add a guard inside the fire-and-forget method than rework the loading sequence for this.

On edge cases, a failure can happen partway through the loop, after some companies already have ChartSeries assigned. In that case the catch still replaces Companies with an empty collection, so the partially built charts for the first list are not shown. Companies with ids that have no case in the switch, such as 4, still get empty debt lists and do not throw, so their behaviour is unchanged.

Separately, _allWeeks is declared without an initializer, so any read before it is populated hits null. I will initialize it to an empty List<UTIL_Week>. Code that reads it early, probably during startup or in the year-selection path, will then see no weeks instead of crashing. Where exactly it is first read still needs a look, but an empty list is a safe default for every reader that enumerates it.

For testing, the key case is a thirdPartyApiManager or customerManager that throws. Calling CreateCharts with such a stub should not crash, and Companies should end up empty. When the dependencies succeed, Companies and Companies2 should still be split at id 3 with chart data attached. The message box makes this awkward to run headlessly, so the test probably needs the display isolated or the view model driven in an environment where the message box can be observed.